Two problems in the configuration tools. First, when the 005 main window starts, the 串口设置 tab should hold exactly one connection settings page. Both the window's Load and Shown handlers run, and that must not leave two pages in the tab. Second, in the scene editor and the AI editor, picking a prerequisite type whose rule list is empty (for example, no timed rules are configured) should simply leave the rule box empty. It must not fail on an index that does not exist. Both problems should be pinned by tests so they do not return.

The rule boxes are refilled when the prerequisite type changes. In the scene-mode control, the code keeps the previous channel index if it still fits and otherwise falls back to 0: `cbxC.SelectedIndex = tid < t_name.Length ? tid : 0`. The other rule-combo helper does the same with `previousIndex >= array.Length ? 0 : previousIndex`. When the new list is empty, the fallback is 0, and setting index 0 on an empty ComboBox throws. It probably escapes out of the SelectedIndexChanged handler. The fix belongs where the index is chosen: use 0 only when the list has entries, and -1 otherwise. I could guard in each caller instead, but both helpers already own the "keep or fall back" rule, so that is where the empty case belongs. A non-empty list behaves exactly as it does now.

For the test, after `model.Init(0)` I expect no timed rules. I open FrmSceneConfig, select mode 5, which hosts CUISceneMode7. I open FrmAIConfig with mode 1 and math 4, which hosts CUIAIMode4. In each control I set cbxT1 to index 1 and assert that cbxC1 ends at -1. I still need to confirm that index 1 of cbxT1 is the timed-rule type in both controls.

For the 005 main window, the connection page gets embedded in tabPanelSerial from a path that runs on both Load and Shown, so it lands twice. The embedding needs to happen only once. Where the guard goes in FrmMain still needs a look. I'd rather make the embedding idempotent than drop one of the handlers, because the other work in those handlers should keep running.

The test loads IxroVel005.exe from the sibling project's output for the same configuration and creates IxroVel.FrmMain by reflection. It shows the form and pumps messages until the form's handler appears in CSysDelegateEvent.ProgressInfoThread, which I take as the sign that Shown has run. Then it asserts a single FrmConnSet under tabPanelSerial and closes the form in a finally block. The test needs System.IO for the path work and SolnoVik.Sys for CSysDelegateEvent.